The basket CSV import loop in the basket view model refers to its CSV reader through an unclear field name and passes the file path into the reader's stream setup. It should use a descriptive reader field and the stream-only input call, with import behaviour unchanged.

Right now the import opens the CSV with exclusive access, wraps it in a StreamReader with Encoding.Default, and drives a reader field called VwnE2DIAt1. It calls InputStream(sdr, csvPath), then ReadHeader, InitHeader, a Read loop, and GetRecordFaster into each BasketImportEntrustInfo. I'm renaming the field to _reader and calling InputStream with only the stream. The same kind of renaming is going on elsewhere, for example _global and BootReply in the login panel. The path argument probably only served messages or bookkeeping in the reader. I need to check that the single-argument overload exists on the reader type and that nothing downstream, such as error messages naming the file, depends on the path being passed in.

The field declaration and every other use of VwnE2DIAt1 in this class have to be renamed too, or it won't compile. Per-record handling such as setting DealFlag to "-1" stays as it is. A test should import a small sample CSV and check that the header mapping, the record count and the field values, including DealFlag, come out the same as before.